When the linear definition that a profile is bound to gets stretched or shortened, elements inside the stretched area move too far along X. An element that should stay put, or barely move, gets thrown well past its place. Elements should move only by the extra length their area gains. Also, a change notification with no object tracker should not go on to re-place the elements.

Today, for an element past the start of the stretched area, the new X is m_shift plus d times m_lengthRatio, where d is the element's distance from m_areaStart. The comment there says only a translation is applied. So the value is an offset, not an absolute position. Multiplying d by the full ratio adds the element's whole distance again on top of where it already sits. When the ratio is 1 and the shift is zero, the element should not move, yet it moves by d. The right offset is d times (m_lengthRatio - 1), which is the growth only. The same mistake shows up a second time, where the shift for GetShiftedProfileAlongX is worked out from the panel distance, so both places get the same fix.

Separately, the handler that calls ShiftAndAdjustProfile when LinearDefinition changes passes objectTracker on without checking it. I want the call skipped when the tracker is null. Whether ShiftAndAdjustProfile itself can handle a null tracker still needs a look. Tests should check that a ratio of 1 with zero shift leaves elements where they are. They should also check that a ratio of 2 moves an element at distance d by m_shift plus d, and that a null tracker causes no re-placement.